The patient chat and the hover-highlight scripts fetch the TextMesh component every time they read or write the phrase text or its colour. That makes each use of it a lookup and clutters the code. The scripts should hold a direct TextMesh reference and set its text and colour straight away. Clearing, recolouring and saving the phrase should behave exactly as it does now.

Right now PatientChatManager calls patientPhrase.GetComponent<TextMesh>() in several places: when it resets the phrase, in ChangeTextColour, when it clears the text before typing a new message, and when it saves the current text into previousPhrase before a patient response. ChangeTextColourBriefly does the same in OnMouseOver, OnMouseExit and the ChangeColourBriefly coroutine. The component is always the same one, so the lookup only adds cost and noise. I want patientPhrase (and text in the other script) to be typed as TextMesh so that .text and .color go straight to it. I prefer this over caching the component in Awake because it keeps one field rather than two.

The AutoType calls on patientPhrase can stay as they are, because GetComponent also works on a component. The field declarations need their type changed. The scene or prefab references in the Inspector probably need a look after the type changes, since a reference that was stored as a GameObject may not carry over. A test should check that clearing, recolouring, typing a new message and restoring previousPhrase all still act on the same TextMesh.